The car registration lookup throws when a provider page has no label or span elements. It also throws when the register site refuses the connection, and when the other lookup site is down or sends back an empty body. Each of these failures surfaces as an unhandled exception, so the caller gets a crash rather than a registration without a car. A plate the register does not know, or a lookup made while the sites are down, should still end up stored without a car. Missing page elements should be treated as "not found", and connection failures should be traced and handled like the other failures already are.

Today the parsing code calls `SelectNodes("//label")` or `SelectNodes(".//label")` and goes straight to `FirstOrDefault` on the result. `GetValue` and `GetValue2` concatenate the label and span collections the same way. HtmlAgilityPack's `SelectNodes` returns null, not an empty collection, when nothing matches. So a provider page without labels, such as an error page or an empty response, throws an `ArgumentNullException` from LINQ, whether from `FirstOrDefault` or from `Concat` on null. The code already has a path for the no-match case: `if (node1 == null) return;` in the effect parser, and the "Invalid response from provider" errors in the type-approval parsers. The crash just stops execution before it gets there.

The fix is to let null nodes fall into those existing branches. At the three label-only sites a null-conditional `nodes?.FirstOrDefault(...)` is enough, because the following check already handles null. In `GetValue`/`GetValue2` the two collections are concatenated, so I substitute `Enumerable.Empty<HtmlNode>()` for each null side. A page with spans but no labels, or the reverse, still gets searched. I considered making a small helper, but the expression is short and appears only twice. I'll add a brief comment explaining why the null handling is needed.

The register POST path calls `request.GetRequestStream()` inside the `using` for the writer. When the connection is refused, that call throws, and nothing above it catches the exception. The failures further down in that method are already traced with `System.Diagnostics.Trace.WriteLine`. So I take the stream in its own try/catch, trace the exception, and return, which leaves the registration unfilled in the same way those later failures do. I then build the `StreamWriter` over the stream I already have. I keep the catch narrow around the stream acquisition so the writing and response handling keep their current behaviour.

The nummerplade-style lookup has two problems. First, `client.GetAsync(url)...GetResult()` runs before the try, so a connection failure escapes. Second, if it did fail, `response` would never be assigned. I move the call inside the try, declare `response` as null beforehand, and change the finally to `response?.Dispose()`. I also add a catch that traces and returns null, which matches the existing return of null for a non-success status. The JSON deserializer returns null for an empty body, so `result.ParseRegistrationNumber()` becomes `result?.ParseRegistrationNumber()`. The method already returns null in other failure cases, so a null there fits.

Edge cases: a page that has labels, but none with the expected text, already worked and still takes the same branch. Catching `Exception` broadly in the HTTP lookup also swallows deserialization errors. I think that is acceptable, because any failure there should mean "no result" and not a crashed request. Callers that store the registration probably already handle a missing car, but I should confirm that the lookup service saves the record when both providers come back empty.

For tests, the car registration tests run a local `VehicleRegister.Server`, which is now kept in a static field so a test can stop it. A test should look up a plate the register doesn't know and check that the result is stored with no car. It should then stop the server, or point at a dead port, so the connection is refused, and assert that the lookup still returns a stored registration without a car instead of throwing. Probably it should also check that the number of stored registrations goes up by one for each such lookup.